Some methods assign a computed value to a local variable only to return it on the very next line. In the MDL material path builder and the aimed-camera keyframe matrix code, this adds noise without adding meaning. The cleanup should shorten them and leave behaviour exactly as it is.

In the data store path logic, the MDL branch builds a string from "Materials\\", the asset handle's Guid, "\\shaders", the module reference path, and the file name taken from the MdlFileHandle Uri. It stores that string in uriPath and then returns uriPath. The transform hierarchy code does the same thing: it stores the result of ResolveAimedMatrix in matrix and returns it right away. Neither variable is read anywhere else, so I can return the expression directly. The concatenation order and the cast stay the same, and so do the "mdl::" and "::" replacements above it. The cast still yields null for a non-MdlFileHandle, exactly as before.

I'm leaving the surrounding branches and the final throw of ApplicationException alone. An inline return could make debugging a little harder, but that cost is small. No other code needs to change. The existing tests that check the resolved material path and the aimed camera matrix should still pass unchanged.